Enabling and disabling crash-dump capture for a process builds the registry key path with file-path logic, so the key name depends on the host's path separator rules. The key must always be the LocalDumps subkey joined to the process name with a backslash, on every platform.

StartCaptureCrashDumps and StopCaptureCrashDumps both compute the per-process subkey under LOCAL_DUMPS_KEY with Path.Combine. That is a file-system helper. It uses the runtime's directory separator, which is not a backslash on non-Windows runtimes, so the key name it builds would be wrong there. It also special-cases rooted second arguments: a process name that looks rooted would replace the base key outright instead of being appended to it. Registry paths have fixed semantics, a backslash between segments, so I'll concatenate LOCAL_DUMPS_KEY, a literal backslash and processName directly.

Both methods need the same change so that Stop deletes exactly the key that Start created. If LOCAL_DUMPS_KEY ends with a backslash, the result would contain a double separator, so I should check the constant. Path may then be unused in this file, which still needs a look. A test should assert the subkey string passed to CreateSubKey and DeleteSubKeyTree for a typical name like "app.exe".